A new button class with the plain name Button is being added to the program's own namespace. Once it exists, forms that declare fields as plain Button, such as this one, would resolve to it instead of the ordinary Windows Forms button. These forms should keep compiling and keep behaving exactly as they do today.

Today this form declares button_TransportNow, Print, button_Preview and button_QuickAddAttachments as plain Button. That name probably resolves through a using of System.Windows.Forms. When a Button type exists in namespace Veldazo, the enclosing namespace wins over the imported one, so these fields would quietly change type. The designer code probably still creates them as System.Windows.Forms.Button, so the assignments would stop compiling. Even if it compiled, the buttons would pick up read-only behaviour nobody asked for.

I fully qualify the four field types as System.Windows.Forms.Button. I considered a using alias instead, but it would change every other Button reference in the file, so I prefer to fix only these fields. Switching them to the new button is a separate decision I'm leaving out. LLErrorDisplayDialog's btnCopyLines gets the same qualification. Other forms in the namespace still need checking. A test should show that the project builds, the designer still opens this form, and the buttons still respond.